The NetConfig network device code no longer builds against the reworked ProductFrame networking and discovery agent libraries, nor against the NetConfig types that now live directly in IxmeZo.NetConfig instead of a v2 sub-namespace. The adapter type names, the NIC status values and the reboot behaviour names it uses are gone. It needs to compile again and behave as before. CAN and tunnel adapters should still be skipped, the primary NIC should still be chosen the same way, status should still be reported, and resetting the device should still give a normal, non-forced reboot.

Right now this device class maps the discovery agent's NetworkInterfaceInfo onto NetConfig's nicInfo. The constructor walks nicList.Items and skips interfaces whose Type is CAN or Tunnel. The first enabled, non-CAN interface whose OperationalStatus is "Up" becomes the primary NIC ID. Each NIC's status is set from m_bEnabled and m_operationalStatus, with disabled taking precedence. resetDevice asks NetworkInterfaceManager for a reboot with "Normal" behaviour. All of these names come from older APIs. NetworkInterfaceInfo now exposes its kind through an AdapterType enum whose members are upper case: ETHERNET, ETHERNET_TEAM, FIBRE_CHANNEL, ISCSI, CAN, TUNNEL, OTHER, UNKNOWN. The nicInfo and nicStatus types are now reached through IxmeZo.NetConfig rather than IxmeZo.NetConfig.v2.

The fix is mostly renaming, and the behaviour must stay the same. The CAN and tunnel skip becomes a comparison against AdapterType.CAN and AdapterType.TUNNEL. The primary NIC test keeps its shape, with only the CAN reference renamed. The fully qualified return and list types of getCurrentNicInfoList drop the v2 segment, and the v2 using becomes a plain IxmeZo.NetConfig using. The DeviceInfo using under the discovery agent is probably no longer needed once these types resolve elsewhere, so I drop it. The build will tell me if something still depends on it.

The status mapping needs the most care. The old values were Operational_Disabled, Operational and Failed. I expect the current nicStatus to offer Disabled, Up and Down, which match the operational strings more directly. That still needs a look at its definition. The order of checks stays as it is: disabled first, then "Up", then "Down". Any other operational string leaves the status at whatever default nicStatus has, which the existing comment calls Unknown. For the reboot, the discovery agent's own shutdown path now pairs a forced reboot with RebootBehavior.IMMEDIATE. So the old "Normal" most likely corresponds to DEFERRED. That keeps a NetConfig-client-initiated reset from forcing the machine down. I keep ShutDown.Reboot, since the agent also uses that name now.

I considered keeping a v2 alias or adding shims in the library that keep the old enum names. That would leave two vocabularies side by side and hide the mismatch. Following the library's names directly is cleaner, and the compiler finds every remaining use.

Other files that reference IxmeZo.NetConfig.v2, NetworkInterfaceType or the old nicStatus values need the same treatment. The base class declaration of getCurrentNicInfoList has to agree on the new return type. A test should pin down four things. CAN and tunnel interfaces are excluded from the constructor's list but still appear from getCurrentNicInfoList. The primary NIC is the first enabled, non-CAN interface that is "Up". A disabled NIC reports Disabled even when its status is "Up". A status such as "Testing" stays unknown. If resetDevice can be observed through a fake manager, it should request Reboot with DEFERRED.